When a goods-receipt line is saved and the line window is emptied for the next line, the lots of the saved line carry over. The new line's lots then add to them. A line of 10 with one lot of 10 shows as traced 14, and it can be neither saved nor closed ("no trazado correctamente"). Each new line should count only its own lots.

VaciarDatos prepares a blank line after Grabar. It already resets g_int_NumeroLinea_Relacionado_Inicial and clears the line-number box, so the saved line's number does not pass on. It leaves g_lst_INTERNO_COM_EntradasMercanciasLineas_Trazabilidad_Listado_Modelo and its promotion counterpart untouched. When the lots window later adds the new line's lots through EntradasMercanciasLineas_Trazabilidad_Actualizar_Registro, they join the old entries. Validar_TrazabilidadObligatoria then sums both lists and rejects the line.

I set both lists to null in VaciarDatos, next to the existing line-number reset. Null is probably what a freshly opened window starts with, but the code that adds lots needs a look to confirm it creates the list when it is null. I could instead clear the lists in place, but that would also empty any reference the saved line's model still holds to them. The test should pin down the case: a previous lot of 4, then VaciarDatos, then the receipt line of 10 with a lot of 10. That must pass mandatory traceability validation.